When the example host registers the Calmebex farm service, the service gets no instance on the local server. The host should also create that instance and bring it online. Without one, the service looks unstarted on this server, unlike what SharePoint sets up when it loads the library.

Today the bootstrap creates a CalmebexService for SPFarm.Local and calls Update on it, but only when the service is not already there. After that it goes straight to creating the CalmebexServiceApplication with its "CalmebexAppPool" pool. Nothing ties the service to a server, so the service's Instances collection stays empty. The summary comment also claims to do what SharePoint does on load, and an online service instance on the server is part of that. I am creating a CalmebexServiceInstance for SPServer.Local inside the same branch, right after the service's Update, and calling Provision on it so it comes up online. Keeping it in that branch means an existing service is not given a duplicate instance. An existing service that somehow lacks an instance still is not repaired, though. I also update the summary comment.

The test should check that the service has exactly one instance, that it is a CalmebexServiceInstance, and that its Status is SPObjectStatus.Online.